Gameplay tests build throwaway levels by loading them into the real boss scene file. That means every camera, block, world, checkpoint and UI test depends on that scene's contents and name. Tests that build their own levels should run in a neutral scene that holds only what the test places. The boss test should instead exercise the real Level1 boss arena. Expected camera positions should use the depth the game actually uses.

Right now the camera test's level helper boots the game by calling WorldPrefabs.Create(), then hijacks "Assets/Scenes/Boss.unity" with Host.Scene, places a floor, camera target, camera minimum and follower, and loads "Boss". The block and world helpers repeat the same pattern, and the checkpoint and LevelUI helpers hijack the same scene without calling WorldPrefabs.Create(). So a generic camera test is tied to the boss scene. Once the boss moves into Level1, that scene stops being a sensible sandbox. I'll send all of them through one shared TestLevel.Scene wrapper and load "Test". Prefab creation and scene registration then live in one place instead of being copied across the helpers. Inlining a different scene path in each file would just repeat the coupling.

Some things have to change along with it. BossTests should boot the real game and load Level1 from its checkpoint, with positions offset by BossPrefabs.ArenaX. DemoPlayerTests should measure relative to the demo player's starting x. BlockTests should expect "Test" and then "Outro" after the scene ends. In the camera test, the settled position after following the player should now be asserted as (11, 4, -10). A test level presumably places the camera at z = -10, as a real scene would. The camera test should pin that depth, and the player offset of 1 to 2 units that it already checks.